The multi-camera viewer misbehaves in several ways. Camera sound queued while playback reads it sometimes goes missing. Losing a camera and starting a recording touch the window from background threads. In the four-way view, only the first tile's camera is checked when deciding whether to refresh a tile's status. After paging, the IP labels still show the old page, so renaming then updates the wrong camera. Renaming a tile that has no camera crashes. With no saved recording folder, recordings go to the wrong place. Old video frames and ping objects are never released. All of this should work correctly and steadily.

The audio path is the subtle one. OnPCM appends camera PCM to _ms under lock(_ms). Read takes the same lock, and when it has drained enough it replaces _ms with a new stream. Because the lock object is the stream itself, a camera thread can be blocked on the old instance. Once Read releases it and swaps the field, that thread takes the lock on a stream nobody reads any more but writes into the new one, racing Read on it. Then bytes vanish. The fix is to lock a readonly object that never changes, a new _msLock, in both methods, so the swap and the append are truly exclusive.

OnDisconnect probably runs on the connection's thread, yet it assigns PbAiball_Conn.Image directly. I marshal that assignment through Invoke. I wrap the call in a catch because the window may already be closing when a camera drops, and a failed repaint should not kill the callback. The comment says Recordname is started on its own thread, and it touches Bt_Record and lstAiBall_name. So it re-enters itself through Invoke when InvokeRequired. This is simpler than marshalling each control access one by one.

In the four-way view, the timer code that refreshes label_ip1 through label_ip3 checks the bounds for the right slot. But every check then tests item[page * 4] for null, which is the first tile's slot. I index each tile's own slot instead. Renaming finds a camera by matching the tile's IP label against item, but Bt_Next and Bt_Pre never refresh those labels. So after paging, the name lands on the wrong camera. Calling ip_text() at the end of both handlers keeps the labels in step with the page. The rename loop, for (j = 0; IP != item[j]; j++), has no bound. A tile without a camera has an empty label, so the loop runs off the end of item. I bound it by item.Length and only store and show the name when a match is found. "Save Success" still appears, because nothing should break when the user names an empty tile.

For recording, GetPrivateProfileString returns the default "0" when PATH is missing. The code only checks RPATH.Length > 0, so "0" counts as a real folder. I treat "0" like an empty value. The fallback branch builds its file name from RPATH + "\\", which in that case points at no real folder. It should use the user's Videos folder, which is also what a first start writes as PATH.

Two leaks remain. Each new frame replaces image without disposing the previous one. I keep a reference to the old image and dispose it only after PbAiball_Conn.Image points at the new one, so the box never paints a disposed bitmap. The first frame has no predecessor, hence the null check. The MemoryStream must stay open, as the existing comment says. In the ping helper, the Ping object is never disposed. I dispose it right after Send, since only the reply is used afterwards.

Tests should pin these behaviours down. One test has a thread push a fixed number of PCM chunks while the test calls Read in a loop. It checks that the bytes played plus what remains in _ms equal everything that was queued. Running it against both form types covers the recorder too. Recording and lost-signal scenarios should run with cross-thread checks enabled. Renaming an empty tile should yield "Save Success" without a crash.